Graph-writing calls across the workspace code-graph translations go through a helper class named Typex_CodeGraphWriter, and that name is unclear and does not describe what the class is. The call sites should use a clearly named writer-extensions class instead, so the translation code is easier to read and maintain. Graph output must not change.

In this file, the profile extension and permission set extension closures both write an Extends edge from the extension node to the base symbol. They call Typex_CodeGraphWriter.WriteSymbolEdge with the graph writer, the extension id, EdgeLabel.Extends, the base symbol and context.SymbolNodes, then return null as F# unit. The Typex_ prefix is unclear and says nothing about the class's role. The rest of the translation code (table, report, page, enum, codeunit, interface and query translations) is moving to CodeGraphWriterExtensions, so these two calls need to follow or they will no longer compile.

I keep the change to a call-site rename. The arguments, the edge label and the null return stay exactly as they are, so edge output should be identical. I considered leaving a forwarding alias under the old name, but that keeps the unclear name alive. Before finishing, I still need to search the project for any remaining references to the old class. A good test builds a graph for a profile extension and for a permission set extension and checks that each produces the same Extends edge to the base symbol as before.